The main window class of MaschinenStopp has accumulated fields that nothing uses any more: leftover path strings, counters, a hostname, a player-version flag, an admin flag, and similar. Other parts of the project also carry dead declarations and a stale namespace reference. The clutter hides which state really matters and produces compiler warnings. It should be cleaned out with no change in behaviour.

The partial class declares many public and private fields near the colour constants: Player_Version, a family of path strings (userpath, useractionpath, usergrouppath, usertemppath, usertaskpath, useroptionspath, userverlaufpath, userlogpath), mypc_counter, own_hostname, the anzahl_aktionen_im_aktionenfenster pair, AnzahlItemsInComboBoxGruppen and LoggedOnUserIsAdmin. I believe none of them is read or written anywhere. Before I delete each one, I still need to grep the whole solution, including XAML bindings and the other partial-class files. Public fields matter most here, because another class could reach them. Neighbours like arshare, arfile, the other counters and variable_counter stay where they are.

In the same sweep I drop the unused nested umgebung class and the internal control fields declared by hand in MainWindow. Those controls should come from the XAML-generated partial, so keeping both risks duplicate members. One file drops a using of AdminsRobot and two files add a using of FolderAnalyzer, which I need to confirm resolves. There is no runtime logic to test. The check is that the build succeeds with fewer warnings and that the window still opens with its lists, filters and search box wired up.